The decimal range filter on the product filter displays breaks depending on the server's regional settings. On a server using a comma as the decimal separator, a stored range such as "2.5|10" is read wrongly or fails outright. Then the slider starts from the wrong bounds and the product list is filtered incorrectly. Range values should be read the same way whatever culture the server runs under.

Right now the decimal filter values in clientProductFilterItem.Values are parsed with plain decimal.Parse(c), which uses the current thread culture. This happens in two places. One fills minRange and maxRange for the hidden input and the text box. The other computes minValue and maxValue when deciding which products match. Under a culture like de-DE, "2.5" either throws a FormatException or gets read with the dot as a group separator, which gives 25. The second file's comment even says values are "parsed with the server culture". That is the root of the problem, because the client values don't change with the server's locale.

I'll pass CultureInfo.InvariantCulture at every decimal.Parse call for these values. That fixes a single wire format with a dot as the decimal separator. Switching to TryParse would quietly hide bad input, so I'm not doing that. The Standard2 display has the same four calls, so it needs the same change, and its comment about server culture should probably be updated. I also need to check that the "min,max" string written back to the client is formatted invariantly, and that the file has a using for System.Globalization. A test should run under a comma-decimal culture and check that "9.5|3" gives 3 to 9.5 in both the slider and the matching.